When no action time has been read or entered yet, opening the action-time dialog makes the register descriptor become the edit field's stored value. That descriptor should only seed the dialog's default On/Off hold times, so the field still reads as "nothing read or entered."

Right now the handler around the action-time edit checks whether edtActionTime.Tag is null and, if so, assigns btnActionTime.Tag to it. The intent, per the comment, is for it to stand in as the starting value, with codeValue and codeValue2 filling the dialog's defaults. But the assignment makes the descriptor object the field's value from then on. Anything that later inspects or writes through edtActionTime.Tag will treat the descriptor as real data, and will probably share it by reference. The "not yet read" state is lost even if the user cancels.

I'll remove that assignment and do the fallback where the defaults are actually read. In the dialog helper, nodeCode becomes button.Tag, or btnActionTime.Tag when that is null. Nothing gets written back, so the descriptor only seeds AlertDoubleAsync_Value2_ex. The helper is probably called with edtActionTime as button, but that needs a check. If both tags are null, nodeCode.codeValue still throws, and the existing try handles it. A test should open the dialog with no prior value, then confirm that the defaults come from the descriptor and that edtActionTime.Tag stays null after a cancel.